The table end-to-end tests only watch a hand play out to a winner. Nothing checks that a seated player can actually act. I want UI-driven tests that sit PlayPam at a table with a chosen buy-in and cover four things. The bet bar's 3 BB preset must raise to the right amount. Folding when a check is free must ask for confirmation and then fold. A Call Any pre-play choice must act by itself when the turn comes. Accepting a run-it-twice offer after going all in must deal and record a second board. Each result should be confirmed against what the server records. Seats beyond a table's size must also stay hidden after a hand's details are cleared.

Today the table tests open a table, watch the screen until a river card appears and a Winner or Split label shows, and then `Leave()`. Nothing in them sits down or acts. That leaves the buy-in flow, the bet bar presets, the fold-confirmation popup, the pre-play buttons and run-it-twice untested. These are the paths where the client's wiring to the server can silently break.

Every new test needs a seated player, so I'm factoring that into a `Sit` helper. It calls `Open`, taps the seat and waits for `CreditForm` to be on top. It then slides `BlindsRangeSlider` to the buy-in, taps `ImgSeatOnTable` and waits until "PlayPam" shows on the table. For assertions I don't want to depend on transient screen text like action labels. Instead, a `Hand` helper takes `HostApp.Server.State.Sync` and returns the last `HandRecord` for the table id that matches a predicate. Checking recorded actions (seat, action, amount, street) proves the server received what the UI meant to send.

The raise-and-fold test sits at Lisbon (202) in seat 5. It waits for the Raise button, taps `btnPre3` and then `btnBetRaise`. It then waits for a flop where `btnCheck` is offered and taps `btnFold`. Because a check is free, `FoldCheckPopup` should appear, and `ImgConfirm` completes the fold. The assertion is that one recorded hand has seat 5 raising to 600 and folding on the FLOP. The 600 presumably reflects the table's big blind times three, so the test fixes that table's stakes.

The pre-play test is the subtle one. Bots act fast, so the pre-play row may never be on screen long enough to tap. I raise `TableServer.BotDelayMs` to 1000 and restore it to 300 in a `finally`, so a failure doesn't slow every later test. Before sitting, I record the latest hand number so older hands aren't counted. The loop taps Check or Call whenever it is the player's turn and counts each tap. Otherwise it taps `btnPreCallAny` when "Call Any" is offered. The test passes once the server holds more calls and checks by seat 5 than were tapped. The surplus can only have come from a pre-play choice acting on its own.

The run-it-twice test uses Prague (206), which is set up for run-it-twice, with seat 3 and an 8000 buy-in. I first add 8000 play chips to the account under the lock, because the account may not cover that buy-in otherwise. The loop taps `btnAccept` whenever the offer appears. Otherwise it pushes MAX, using `btnPre1` when that preset row is present and `btnPost1` otherwise, and then taps Raise. It finishes once a card image appears in `TableRITCard5`. A second wait confirms that a recorded hand has a `Board2` and an All-In by seat 3. There is also a client bug that matters when sitting at different tables in sequence. The player view's CLEARDETAILS handling reset every seat to available or not-available, so a seat hidden because it lies past the table's size reappeared after each hand. It now leaves `PlayerState.HIDE` alone.

The file needs `System.Linq` for the record queries and the `GameTables.SubViews` namespace for `FoldCheckPopup`. Each test ends with `Leave()` as the existing one does. The waits get generous timeouts (20, 30, 60 and 90 seconds) because they depend on bots reaching the player's turn.